Unity object checks in OverlayPopupEnterRace are written as explicit `(bool)` casts, for example `if ((bool)Singleton<Credit3DDisplay>.Instance)`. The casts are noisy and don't match how Unity code is normally read. The same pattern shows up in related UI classes. I'd like these checks written in the plain implicit form, with exactly the same runtime behaviour, so the popup code is easier to read and consistent across the UI layer.

In OverlayPopupEnterRace, every check that a Unity object is still alive is wrapped in an explicit `(bool)` cast. This covers `Singleton<Credit3DDisplay>.Instance` when showing, the local `credit3DDisplay` in Hide, `lobbyPopupManager` before `OpenPopupByTag("PopupGuestBranding")`, and `Singleton<ErrorLogDisplayer>.Instance` before showing `response.ErrorMessageClean`. Inside an `if`, C# already applies UnityEngine.Object's implicit bool operator, and that operator is what performs the destroyed-object check. Dropping the cast therefore calls the same operator and keeps the "fake null" semantics.

I'm not switching to `!= null` or `?.`. Null propagation would bypass Unity's overloaded check and could touch destroyed objects. `!= null` is equivalent but further from the current style. This relies on these singletons being UnityEngine.Object subclasses, which I should confirm for Singleton<T>. If any T were a plain class, the implicit form would not compile, so a clean build is the real check. The same cleanup goes into OverlayPopupRecommendedRegistering and UIAlphaFlicker for consistency. No behavioural test is needed. At most, I'd check that Hide still works when Credit3DDisplay has been destroyed.